The phase controller keeps a private boolean named `sec` that decides whether a stage ends in a boss fight. The name tells a reader nothing. You have to trace every use to learn that `true` means no boss is spawned and the stage runs on its alternate goal and spawn rules. That makes the class hard to follow and easy to get wrong when editing the goal text, camera movement or enemy spawning. The field should get a name that states what it means. Gameplay must not change in any way: boss chance, goal messages, camera behaviour and spawn timing all stay exactly as they are.

Today `sec` is set to true in setup when `Random.Range(0f,1f)` exceeds 0.69f. Otherwise a new `bossObj` GameObject is created. After that the flag is read in several places. In the continuous camera branch, reaching the end of the dolly path calls `StartBossFight()` only when `!sec`. In the non-continuous branch, the player-following dolly adjustment only runs when `!sec`. `GetGoal()` uses it to choose between the "Queen sent someone" and "Someone already found the Fallen Star" messages and their boss counterparts. The spawn coroutine divides `spawnTime` by 1.9f for non-continuous stages when it is set. The same coroutine adds a 50% chance of spawning from the left at `transform.position.x-12`. In every one of these places the flag means "this stage has no boss", so I am renaming it `noBoss`.

I considered flipping the meaning to something like `hasBoss`, which reads more naturally in the `StartBossFight` check. That would mean inverting every condition and the initial assignment. Each inversion is a chance to introduce a logic error in a change that should be purely cosmetic. Keeping the polarity and changing only the identifier leaves every comparison intact, and the new name already explains why the branches read `!noBoss` before starting a fight.

The field is private, so nothing outside the class should reference it. Since it has no `[SerializeField]`, renaming it loses no Inspector data. I need to catch every occurrence: the declaration alongside `continuous` and `bossStarted`, the assignment, both camera branches, both arms of `GetGoal()`, and both spots in the spawn coroutine. A leftover `sec` would simply fail to compile, so the compiler guards against a missed spot. `bossObj` stays uncreated when the flag is set, exactly as before. While I'm tidying names, the cloud coroutine's `temp` variable elsewhere is getting the same treatment as `cloud`.

No new test is strictly needed for a rename. If there is coverage, it should pin down that `GetGoal()` returns the same strings for each combination of `continuous` and the no-boss flag. It should also check that `StartBossFight` is triggered only when the flag is false and the dolly reaches `PathLength`. Finally, it should confirm that the spawn interval still divides by 1.9f only for non-continuous, boss-less stages.